In the edit dialogs under ElviZa.Forms.NonMDI.Edit, pressing OK closes the form right away, even when btnOK_Click finds a problem and ought to keep the dialog open. OK should only close the dialog once its own handler decides the input is acceptable, so bad input is not lost.

In this editor's InitializeComponent, btnOk is wired to btnOK_Click, but the button's DialogResult is probably inherited from a shared base editor form, where it is likely set to OK. With a non-None DialogResult on a button in a modal form, WinForms closes the form after the click handler returns. So any validation in btnOK_Click that declines to close cannot stop the dialog from returning. I think the handler already sets the form's DialogResult itself when the input is valid. That needs a check, because otherwise OK would never close the form.

The smallest fix is to reset btnOk.DialogResult to None in each derived editor, beside the Click wiring. Changing the base form might touch editors that depend on the automatic close, so I'm not doing that. FOrderRuleEditor needs the same line, and other editors derived from the same base probably do too. A test should check two things: invalid input plus OK leaves the dialog open, and valid input still closes it with DialogResult.OK.